In the Letter Inward report's column-order pickers, the first pick in an empty order list always puts "Roll No" at the head, even when that list's first, locked column is something else, such as "Name". The saved order and the order box then show a column the list doesn't have. Also, in the "Letter Inward All" list, ticking columns one by one never adds them to the order; only unticking has any effect. Each picker should start its order with its own first column, and the All list should record ticks in the order they are picked, like the other lists.

Each column-order change handler other than the All one follows the same pattern. It reads the toggled index from the postback source ID. If that index is not already in the list's index tracker, it checks whether the order text box is empty. If the box is empty, it first adds the literal "Roll No" to the item list, then the picked item's text, then records the index. It then rebuilds the box as "Name(1)  Subject(2)  " style text. Hard-coding "Roll No" assumes every list starts with a roll number column. For lists whose fixed first entry is different, the head of the order names a column the list does not contain, and anything that matches order entries back to list items will probably miss it.

The fix is to take the head entry from the list itself: cblcolumnorder5.Items[0].Text for the "othr" list, cblcolumnorder0.Items[0].Text for students, and so on. I prefer this to swapping in another literal per list. Item 0 is the column the page already treats as fixed; in the All handler it is forced Selected and disabled. Reading it directly keeps the head correct if the list's items change. The same hard-coded "Roll No" appears in the handlers for cblcolumnorder through cblcolumnorder4 in the companion partial file, so those get the identical change. Otherwise the lists would behave differently from each other.

The All handler is a separate gap. It parses the index but never adds anything to ItemList_all, so only the deselect sweep ever touches the order. I'll add the missing step. When the toggled item is Selected and its index is not yet in Itemindex_all, I add the head column on the first pick (when tborderall is empty), then the item's text, then record the index. This mirrors the other handlers, so the sweep that follows still handles unticks. Item 0 is disabled, so it probably never arrives as the toggled index. If it somehow did on a first pick, it would be added twice, and that is worth checking.

The "all selected" thresholds stay at 14 for the othr list and 13 for students. The count still includes the prepended head column; it is just no longer called "Roll No". The comments that say "Roll No" need rewording to "the fixed first column", and the example in the order-box comment should not suggest Roll No is always first. The old note on the 14 check tied the count to "Roll No" specifically, so I'll trim it rather than carry that wording forward.

One existing quirk remains. The empty-box test looks only at the box text, not the list, so clearing the box while the list holds entries can still add the head column a second time. The comment keeps saying so plainly. I am not changing that behaviour here.

Tests should pin down a few things. On a fresh page, the first pick in each list produces an order box starting with that list's Items[0] text at position (1), followed by the picked item at (2). A second pick appends at (3) without repeating the head. In the All list, ticking two items in sequence shows them in pick order after the head column, and unticking one removes it through the sweep. Re-ticking an already-tracked index must not duplicate it.